The code that builds the metafile for an image repeats the same size arithmetic, "14 + nDibWords", in three places: the total metafile size, the largest-record field and the META_STRETCHDIB record's own size. Nothing says what the 14 stands for. It is also easy to mix it up with the unrelated 14-byte bitmap file header skipped in the same lines. I want the record size worked out once and explained, so the three fields cannot drift apart. The emitted bytes must stay exactly as they are.

Right now the code saves the image as a BMP into a memory stream and drops the 14-byte file header. It then takes nDibWords as the rest of the bytes divided by two. The stretch-DIB record length is spelled out as 14 + nDibWords wherever it is needed, and the whole-file size adds 9, 5 and 3 to that. The two 14s mean different things. One is the header length in bytes. The other is the record's fixed part in words: a two-word size, the function, a two-word raster operation, usage, and eight coordinates. Having both in adjacent lines with no comment invites someone to "fix" one of them.

I'd rather fold the fixed part into a single value, nStretchDibWords, with a comment listing what makes up the 14. All three writes then use that value. A small helper for the record size is another option, but it is overkill for one local expression. Leaving nDibWords as it is and only adding a comment would keep the three-way repetition, which is the real risk. The arithmetic comes out the same, 9 + 5 + 14 + n + 3 in both forms, so the output does not change. The integer halving of the DIB byte count still truncates if the count were ever odd. DIB rows are padded, so that probably never happens, but I'm not changing that behaviour here.

A test should write a known image and compare the bytes with what the current code produces. It should also check that the size field in the metafile header equals the file length in words minus the placeable header. Finally, it should check that the largest-record field matches the stretch-DIB record's size field.